In the view model's save routine, the local list is called `insulinDoses`, but it collects a description of every saved entry, not only insulin doses. A comment warns readers about this. The variable should carry a name that says what it holds, so the warning is no longer needed and readers are not misled when they build the analytics "Items" property.

In the save loop, every item in `data` queues its save in `tasks`. After the switch on the item type, the loop appends "{Type} date/time {DateTime}" to a list named `insulinDoses`. That list then goes through `DelimiterHelper.DelimitList` into `eventProps` under "Items". Because the append sits after the switch, every entry type lands in the list, and the comment "Despite its name…" admits the name is wrong. I'm renaming it to `entryDescriptions` and deleting the apology comment. A name that matches the content beats a comment that explains the mismatch. The same cleanup is happening in the third-party devices service, where `GetConnectedHkandBGM` becomes `GetConnectedBgmDevices`.

The variable is local to this method, so only its declaration, the `Add` call and the `DelimitList` argument change. The string format, the "Items" key and the point where the event props are built all stay exactly as they are. A test is barely needed. At most, one could check that a mix of entry types still produces one description per item in the "Items" property.